Labels printed through the GDI page path come out wrong. On libgdiplus the page is drawn at the library's own default resolution rather than the label's rasterization DPI, so positions and sizes are off. Each element's white background also paints over borders drawn before it. Printed output should match the rasterized layout.

Two things go wrong in GdiPageRenderTarget. First, the document's DefaultPageSettings get the paper size and zero margins, but no printer resolution. Element positions and images are in pixels that equal printer dots only at _dpi, the resolution the label was rasterized at. Without an explicit resolution, libgdiplus renders the page at its own default, and everything scales. I'll set PrinterResolution with Kind Custom and X and Y both set to _dpi. Converting the coordinates to hundredths of an inch in the drawing code would be the other route, but it would round element positions. Pinning the resolution keeps the pixel math the same.

Second, each rasterized child image has a white fill. DrawImage copies it opaquely, so a cell placed after a border wipes out that border. Calling MakeTransparent(Color.White) on the child before drawing lets the earlier content show through. The catch is that any intentionally white content in an element also becomes transparent. On a white label that should look the same, but white drawn over black would be lost, so this needs a look. Tests should check that the configured resolution equals the DPI and that a border survives an overlapping element.